When a new collection of sines is assigned to the control, the table shows no rows for the items already in it. Only items added later get rows. Rows from the previous collection also remain. After a reassignment, the table should match exactly the current collection's contents.

Right now the property-changed callback unsubscribes OnSinesCollectionChanged from the old collection and subscribes it to the new one. That is all it does. The comment there admits that items already present in the new collection get no rows. Nothing clears the rows built from the old collection either. So an assignment leaves stale rows and misses current ones. Only later Add and Remove events get the table right.

I won't write separate rebuild logic. I'll feed the existing handler two synthetic events. First, always, a Reset, even when the new value is null, so the table empties. Then, if there is a new collection, an Add whose items are the whole collection. That keeps one code path for building and tearing down rows. The handler probably needs a look to confirm that Reset clears all rows and that Add iterates NewItems no matter the sender. The same pattern belongs in the sibling tables for noises, squares and sweeps. A test should assign a pre-filled collection and expect matching rows, then reassign or set null and expect the old rows gone.